Adding a new condition formula fails. Inserting a formula into the ConditionFormulas table does not hand back the new row's id, so a freshly created formula never learns its identifier. Creating a formula should store it and return the id of the inserted row.

InsertFormula builds an INSERT into ConditionFormulas, escaping apostrophes with ReplaceApos, and then tacks on "SELECT last_insert_rowid" without parentheses. In SQLite, last_insert_rowid is a function, so the bare name is probably read as a column reference. That second statement then errors or yields nothing useful, and InsertPrimaryReturn cannot pick up the new primary key. The fix is to call the function properly as last_insert_rowid(). I am leaving the string-building approach and InsertPrimaryReturn as they are, because only the missing parentheses cause this failure.

Any other insert methods that use the same "SELECT last_insert_rowid" suffix probably need the same fix, which is worth a quick search. A test should create a formula against a fresh database and check that the returned id is positive and that it matches the row that can be read back. It should also cover a formula containing an apostrophe.